The delegation view won't compile. It still checks `TaskType.Law` and `WarState.OpenWar`, but the task and war enums used across the game no longer have those members. The bill-task branches and the end-war progress bump after a diplomacy success or failure need to use the current enum values. That way the project builds and wartime diplomacy still moves the end-of-war meter.

In `DelegationView`, two places fetch the current task through `session.GetTask(session.currentTaskId)` and branch on `_task.type == TaskType.Law`. Two others, after the success and fail newspapers, add `diplomacyCompletedState` or `diplomacyFailed` to `session.endWarProgress` when `content.warState == WarState.OpenWar`. The shared `TaskType` enum now has `Bill`, `Diplomacy` and `Military`. `WarState` has only `Peace` and `War`. So these references point at members that don't exist. Other views such as `DiplomacyCutsceneView`, `DiplomacyContentControl` and `IntermissionView` are moving to `WarState.War` in the same way.

The fix is a straight rename: `Law` becomes `Bill`, and `OpenWar` becomes `War`. I'm not adding aliases to the enums, because one two-state war enum and one task enum should be the single vocabulary. With only two war states, "open war" collapses into `War`. Progress should therefore still accrue for any wartime diplomacy task and stay unchanged in peace. Any serialized content or settings that stored the old names probably still needs a look.

A test should check two things. A bill task takes the `Bill` branch. A diplomacy task with `warState == War` increases `endWarProgress` by the success amount or the failure amount, while a `Peace` task leaves it untouched.